The error message box shown when a registration or update fails throws if its heading, text or record code is null. Every caller must turn missing parts into empty strings first. The box should accept null parts and simply leave them out of the message.

Today ErrorBox builds its label by reading Head.Length, Body.Length and Code.Length directly, so a null in any of them throws a NullReferenceException before the window appears. The constructors of CredRegErr and AppUpdateErr guard against this by replacing each null with "". The parameterless AppUpdateErr also chains to the three-argument constructor with empty strings. That guarding is repeated everywhere a caller is built. I'd rather make the box tolerant once: a part that is null or empty is omitted, and its blank-line separator and the "Code: " prefix go with it. I'll switch those checks to string.IsNullOrEmpty and note in the class summary that each part may be null. Message needs no guard, because concatenating a null string gives empty text.

With that in place, the null-to-empty conversions in CredRegErr and AppUpdateErr can go. The parameterless AppUpdateErr no longer needs to chain, since null fields now render the same as empty ones. Other callers of ErrorBox probably do similar normalising and should get a look. A test should pin that null and "" for Head, Body and Code produce the same label text. When all three are null or empty, the text should be just Message.